On Linux the Common Files special folder has no value, so the environment's Add/Remove Programs directory ends up relative to the working directory or otherwise wrong. The ARP folder should land in a real, predictable place on Linux, and tests should be able to redirect it.

Right now m_ArpDir takes Environment.GetFolderPath(SpecialFolder.CommonProgramFiles). It then combines s_LanlenorARPFolder and the file major version onto that. On Linux that call returns an empty string. The combined path therefore comes out relative, and ARP data goes wherever the process happens to run. The Windows-folder property already handles this case: it falls back to %windir%, then to CommonApplicationData. I'll follow the same pattern. If the result is empty, I try the CommonProgramFiles environment variable, then CommonApplicationData. Windows behaviour stays as it is because the fallback only runs on an empty result.

The property code that builds CommonFilesFolder needs the same fallback. CommonDir should be derived from that property rather than calling GetFolderPath itself, so both places agree. The test harness should set CommonProgramFiles under its root. A test should then check that ARP entries and CommonDir resolve beneath that directory and not the working directory.